Opening the class division wizard from the random-division menu entry currently behaves exactly like a plain new division, so students end up balanced by score instead of placed at random. The random entry should start a new division that divides at random.

Right now CreateRandom is just another alias of New in FBOptions, the same way CreateNewFBSln and 新建分班 are. ClassDivFrm therefore cannot tell the two apart, and the random choice is lost once the form opens. The fix is to give CreateRandom its own value. The enum's ordering rules matter here: options above New reload the saved solution, and there are ranges for Edit and the import step. So I give it -1. That keeps New at 0 and leaves every existing range boundary alone. Any later check of the form "Option > New" or "Option < New" needs a look, because -1 now sits below New and falls on the less-than side. I'll update the summary comment to say so.

In the form, the New test in the check that shows pictureBox1 for New or TORBENOR becomes "Option <= New", so a random division gets the same first-page picture. After import, CreateRandom forces cbRankDiv on, the same as TORBENOR does. The test should open the form with CreateRandom, import a sheet, and assert that cbRankDiv is checked. It should then divide the students and check that no student has a TotalOrder, which confirms the division used random totals rather than scores.